The hook events for the static helpers on RampStructure.Utils sit in a nested class under RampStructure.Hooks whose name, ev, is short and says nothing. Someone writing a mod cannot tell from the name that these events patch the Utils helpers and not RampStructure itself. Similar groups on other structures have the same kind of unclear two-letter names. The grouping should have a clear name that says it holds the Utils hooks, and it should match the other structures so one naming pattern works everywhere. Mods will have to update their references to it.

Right now RampStructure.Hooks has a nested static class named ev. It holds four events: CalcRampOnSupportAxis and CalcRampOnSupportAxisPrefix, then CalcRampPosFromSupports and CalcRampPosFromSupportsPrefix. Each one calls HookManager.AddPostfix or AddPrefix when a handler is added and HookManager.Remove when it is removed. The target is always resolved with AccessTools.Method on typeof(RampStructure.Utils). So the class exists only to hold hooks on the Utils helpers, but the name ev hides that. Only the XML summary, the accessor comments and the typeof targets say it.

The fix is to rename the class UtilsHooks. The same rename is going through the related structures: FloorStructure's dm, PilarStructure's dx, WallStructure's fq, and the ch, cu and cn groups all become UtilsHooks. Ramp should follow, so the name RampStructure.Hooks.UtilsHooks reads the same way as FloorStructure.Hooks.UtilsHooks. I'm not adding a forwarding alias that keeps ev. The other renames don't keep one, and two names for the same events would leave the unclear one in use.

Each event's type is written with the full path, for example RampStructure.Hooks.ev.hook_CalcRampOnSupportAxis. Those four references have to move to RampStructure.Hooks.UtilsHooks.hook_... as well, or they won't compile. The delegate types themselves are declared somewhere under RampStructure.Hooks, probably in another part of this file. Wherever that declaration sits, it must end up inside a class named UtilsHooks, or the new paths won't resolve. I need to check where the hook_ delegates are declared, and whether any other partial part of RampStructure.Hooks still says ev, and rename it there too.

The event names themselves stay as they are. In the FloorStructure code some lookups use nameof, where the event name is the method name being looked up. Here the method names are literal strings, "CalcRampOnSupportAxis" and "CalcRampPosFromSupports", so renaming the class has no effect on what Harmony patches. The remove side still needs the same delegate instance that was added, and that also stays the same. There is one thing to watch: a class named UtilsHooks must not clash with the Utils type it targets. The names differ, so typeof(RampStructure.Utils) still resolves to the helper class.

This change breaks source for every mod that subscribes through RampStructure.Hooks.ev. Those mods need to move to the new path. Anything inside the project that references ev, such as samples, docs or other hook files, needs a search before I finish. The XML summary already says "Events to add prefix and postfix methods to the methods of RampStructure.Utils". That matches the new name, so it can stay.

A test should subscribe a handler to RampStructure.Hooks.UtilsHooks.CalcRampOnSupportAxis and check that it runs after RampStructure.Utils.CalcRampOnSupportAxis. It should check that a prefix returning false on CalcRampPosFromSupportsPrefix skips the original method while the postfixes still run, and that removing with the same delegate stops the calls. A reflection check that RampStructure.Hooks no longer has a nested type named ev would catch any declaration I missed.